In the Nation Wars scene, players cannot reach the chat: there is no chat button they can see and tap. The war screen should have a chat button inside the visible screen, and tapping it should open the chat dialog, just as in the home scene.

Today the layout test finds the chat bar by the name "ChatNaviBar" and asserts that the whole object lies in view. That works while the bar's root is effectively the button. To give the Nation Wars navigation bar the same chat entry, the bar's tappable part becomes a button child. The chat test's path moves to "ChatButton/Message", which probably reflects this. Once the button is a child, checking the root object no longer proves that the thing the player taps is on screen. A lookup by name could also hit the wrong instance if another scene's bar carries the same name. So I look the bar up by its component type and assert on its button's GameObject instead. I reuse the existing bar inside the war bar rather than building a second chat button, so both places share one behaviour.

A new test should start a player in the war with GuildTests.StartInTheWar. It should reach the chat button through the war navigation bar and assert the button lies in view. Then it taps the button and checks that the ChatDialog is not hiding. That pins both placement and function. I also need to check that the other chat tests still pass after the button moves into a child.